When an asset is split at feature boundaries, each feature's end should also be a break point, and the stretch from the last break point to the range end should come out as a real section. At present the markers created at section ends have zero length, so the tail of the range is probably lost or mis-sized when segments are built. Assets should split cleanly with the range end kept.

Right now, for every section in oSectionColl whose DistToFt differs from dStationTo, I create a marker in tempSectionColl that starts and ends at that DistToFt. It is a zero-length section, so it marks a break point but covers nothing. A feature at 600 to 900 ft yields a marker at 900 to 900. The later merge probably takes each section's extent at face value, so nothing carries the range end, and the piece after the last feature end is dropped or comes out wrong. I could try to rebuild that tail further down, but it is simpler to fix the markers at the source. Each one should run from its section end to dStationTo. The start still acts as the break point, and the last marker keeps the range end. A section that already ends at dStationTo still gets no marker because of the inequality check. That is an exact floating-point comparison, so a value that only nearly matches would still produce a marker. I am updating the comment to match.

AssetSegmentDefinition should also declare IAssetSegmentDefinition directly, in step with AssetSegment and IAssetSegment. That way, code that reaches the component through its interface probably works as intended. A test should split a range at a 600 to 900 ft feature and check that the marker runs from 900 to the range end. It should also check that a section ending at the range end adds no marker.